When the updater swaps in newly downloaded files at startup, a target file that is locked or in use makes the move throw, and the launcher fails instead of starting Sales.exe. Errors in the other catch block are also swallowed without any notice. The replacement step should fail gracefully: tell the user, still start the program, and retry on the next launch. Saving the update manifest should also leave no empty file behind when its content can't be processed.

At startup the code checks filename2 and filename4. If either exists, it deletes filename3 or filename5 and moves the new file into its place. Nothing guards this. When the destination is held by another process, File.Delete or File.Move throws, and the launch of Sales.exe stops with it. I plan to put both replacement pairs inside one try. The catch will show ex.Message in a MessageBox and then let startup go on. I could guard each pair on its own, but one block is simpler. Because the staged files stay in place after a failure, the next launch tries the swap again. If the first pair throws, the second pair is skipped this time too, which is fine because it is also retried later. The later catch (Exception e) is empty today. It should show e.Message as well, so failures stop being silent.

When the AutoUpdater XML is saved, the FileStream is opened with FileMode.Create before the content is decoded and cut at "</AutoUpdater>". If IndexOf returns -1 and the content is shorter than 13 characters, Substring throws, and by then the file has already been truncated. I will open the stream only after the buffer is built. A test should lock the target file and check that Sales.exe still starts and that the swap succeeds on the next run.